The butterfly effect's render code is cluttered with needless casts. The hue offset divides an int by 360.0 with an explicit cast to double. The rainbow colour-mode checks, repeated in four places, cast both sides to int before comparing. These casts add noise to an already long routine. The wanted outcome is simpler, easier-to-read comparisons and arithmetic with exactly the same rendering output.

In the render routine, hueShift is an int from m_Hue_Shift.GetValue, and hueMove casts it to double before dividing by 360.0. Because 360.0 is already a double, the division is floating-point either way, so the cast does nothing. The four branches that choose between SetHue and the other colouring path each compare (int)e_Colors with (int)ButterflyColors.rainbow. e_Colors is probably already typed as ButterflyColors, and in that case comparing the enum values directly is the same as comparing their underlying ints. It is the idiomatic form and lets the compiler catch a mismatched enum type. I should confirm e_Colors's declared type before dropping the casts. If it turned out to be an int, the direct comparison would not compile, which I would notice at once.

I am leaving the rest of the routine alone: the loop structure, the continue paths, and the value + hueMove argument to SetHue. I am also not merging the four near-identical branches. That is a larger refactor with more risk, and it is not what this tidy-up is for. There are no edge cases, since both expressions produce the same values before and after. A regression check should render with the rainbow colour mode and with a non-rainbow mode, at a non-zero hue shift, and compare the pixel output to the current output.